Code that runs after a page is built has no way to reach a particular element of that page again, for example a toolbar button placed at the right of a tab strip. It needs a way to find such an element by id, so it can change the element later.

The controller builds its page elements, and after that nothing keeps a handle to the ones that code may want to adjust later. A folders widget elsewhere is gaining RightElements, where a page's toolbar buttons can sit next to the folders. Probably something will need to find one of those buttons after the page is built, to change it. The simplest fix is a private dictionary on the controller keyed by a string id. I also considered walking the element tree to find an element, but that depends on how each container stores its children, and it gives no stable name.

For registering, AddViewElementInstance overwrites any earlier entry, so the last element stored under an id wins. The generic getter returns null for a null id, for an unknown id, or when the stored element is not of the requested type. That way callers only need to check for null. I still need to look at where the pages register their elements. Tests should cover a round trip of store and fetch, a type mismatch, a null id, and an overwrite.